The test harness that launches the built program searches upward from the test output folder for a file named Program.csproj and uses that folder as the working directory. When tests run from a location with no project file above them, that search fails. The harness should run the program with no dependency on the source tree being present.

Right now GameProcess has a static Root that FindRoot computes. It walks DirectoryInfo parents from AppContext.BaseDirectory until it finds Program.csproj. That value is used only as the WorkingDirectory of the spawned "dotnet Program.dll" process. If no ancestor holds the project file, dir.Parent eventually becomes null and the loop throws inside the static initializer. That breaks every test that touches GameProcess, including the new start and menu tests. The program itself is loaded from AppContext.BaseDirectory, and its data folder comes from STANDIN_DATA, so the source root does not seem to matter to it at runtime.

I'll drop Root and FindRoot and set the working directory to AppContext.BaseDirectory, where Program.dll already lives. I still need to check whether the program reads anything by a relative path that used to resolve against the project root. The current tests, like the intro-then-menu run and the full AI game, should still pass with the new working directory.